The chart rendering code uses a helper class whose name, GeoNearOptions, says nothing about what it does. The class builds and draws chart data labels: it holds the series and their values, places point labels, and formats category text. Yet the name reads like a set of geographic query options. Anyone following how titles, axes and the plot area get their space has to open the class to learn what the `options` or `canvas` argument really is. Please give it a name that says it renders data labels, everywhere it is used, with no change to how charts render.

Today the layout methods of the partial class TChartRenderer take a GeoNearOptions argument and pass it down the chain. These are EmitFieldSize, AsyncNewString, GetBytesLE, OnTextEntering and CompareField, plus GetIdString, SetPooled, AddToList and LoadStopped in the sibling partial file. The class itself derives from ChromeContent. Its constructor takes the chart, several rectangles, zoom, chart options, series, values, a StepDefinition and a SpecificWriter. It draws point labels through DrawPointLabel and formats categories through SetBuiltinType. So it is a data label renderer in every respect except its name, and the name is the whole problem: nothing is broken at runtime.

I will call it TDataLabelRenderer. That fits the T-prefixed names around it, such as TChartRenderer, TBaseChartRenderer and TDataLabel, and it describes what the class does. The parameter names vary: it is `options` in this file, `canvas` in the axis file, and MvarCache, ExportToCsv, IMblFont and PositionUser at the call sites. It would be tempting to tidy those at the same time. I am keeping this to the type rename, though, so the change stays mechanical and easy to check. I also want to avoid mixing in renames of locals whose meaning is unclear to me. Parameter names can be cleaned up in a follow-up.

The signatures in this file change only in the type of that one parameter. Their bodies stay the same. For example, OnTextEntering still returns the chart rectangle unchanged when the series has no painting, or when its label options allow overlap with the chart. CompareField still builds a FakeView over Canvas and calls GetKeyMapping. Because TChartRenderer is partial, every partial file has to agree on the type, or the build breaks.

The rest of the work follows from that. The class declaration and its constructor get the new name. The two places that construct it in the main render routine need updating, as do the static helper calls. These are TypedCreate in the title-rotation code, and GetPointBounds and SetBuiltinType inside the class itself, which are called through the type name. ShowUsing and ToBigInteger take it as a parameter too. The source file holding the class should probably be renamed to match. I still need to search the whole project for any other reference to GeoNearOptions, including in other renderers or conditional-compilation branches. The class is internal, so no public API is affected. Only an InternalsVisibleTo test assembly would need to follow.

This is a pure rename, so there is no new behaviour for a test to pin down. What matters is that the project still compiles for every target. It also matters that existing chart rendering tests still give the same output: label placement, title and axis sizing, and the plot rectangle. Charts with rotated axis titles and reversed point order would be good ones to check, since they go through TypedCreate and the reversed DrawPointLabel loop.